Several small helpers misbehave at their edges. Saving a non-setting object through the XML setting store should report failure and leave the existing file readable and unchanged. Encrypting with DES using a key of the wrong length should return null, as the DES decrypt path already does, rather than fail differently. SplitAtAdd should return an empty string unchanged and treat a step of 0 as "insert nothing". NumericHeadNumberRound with a digit count must give the same result on machines whose culture uses a comma as the decimal separator, such as German. Callers depend on all of these being predictable.

The existing tests already cover the happy paths: an XML setting round-trips with Name "自社" and Count 3, the DES decrypt path returns null for a 3-byte key, SplitAtAdd turns "abcde" into "ab-cd-e", and NumericHeadNumberRound rounds integers. What they do not cover are the failure and locale edges. I expect Save probably creates or truncates the target file before serialization succeeds. If so, handing it a plain string would leave a broken file behind. It needs a look, but the outcome I want is that Save returns false and a later Load still gives Count 3.

For DES, the decrypt side with `new byte[3]` already returns null, and so does `class_Crypt._DES` called directly. The encrypt wrapper `class_Encrypt_FromPlainText_ToBase64(...).DES` should match that, so callers can test for null in the same way in both directions. I will check whether it currently swallows the error the same way, or whether it throws or returns some other value.

SplitAtAdd probably works by stepping through the string by the given width. With a width of 0 that loop would not advance. An empty input might also produce the separator or throw. I want "" to come back as "" and "abc" with width 0 to come back as "abc". Guarding both cases before the loop seems cleaner than special-casing inside it.

The rounding with a digit count on a double most likely goes through a string form and then parses it back. Under de-DE the "." or "," separator gets mixed up, which turns 3.14 into something far off. I would rather fix this by using the invariant culture on both ends than by avoiding string handling altogether, because the integer head-rounding path should keep its present results. The test has to switch CurrentCulture to de-DE and restore it in a finally block so that other tests are not affected. It then checks that 3.14159 with 3 digits gives 3.14. The other new assertions cover each of the edges above.